Two problems in the zone screen need fixing and locking down with tests. When the promotions reply lists more shows than the promotion panel has cells, the panel should fill every cell in order and simply leave the extra shows out, rather than misbehaving. And when the user presses Escape while a zone is still loading, the app returns home, but loading should stop there: no room or avatar should appear afterwards and the player should stay idle. A stray zone after leaving wastes resources and can upset the next visit.

The zone tests already cover playing a promoted show offline and leaving a playing zone with Escape. They do not cover a promotion reply longer than the row of cells, or leaving before the zone has finished loading. I suspect two faults. `V3_ZoneActivity.UpdatePromotion` probably walks the shows and indexes cells by the show's position, so a fourth show reaches past the last cell. The zone load is probably asynchronous, so its steps keep going after Escape and still create the room and avatars. The fixes belong in the zone code. This file gets the tests that pin them.

For the promotions, I call `UpdatePromotion` directly with a fresh `ATVShowModel` of four shows (show000005 to show000008). That is simpler than staging a server reply. I assert that `Promotions/Cell0` to `Cell2` show the first three names in order. That captures both halves of the wanted behaviour: no cell is skipped, and the fourth show does not appear. It also proves the call completes instead of failing on the extra entry.

For the early Escape, I reuse show000004. I tap its cell and only wait until the Zone screen is shown, not until it is PLAYING, so the load is still in flight when I press Escape. After getting back home, I let frames run for another half second so any pending load steps have a chance to fire. Then I assert that `ATVRoomMgr.Find("camera")` and `ATVAvatarMgr.Find("C2")` are both null and that the player state is still NONE. I also add a NONE check after the first Escape, so both exit paths are covered.